Destroying a duplicate copy of a singleton manager also tears down the registered instance, so `HighlightManager.Instance` is lost. Separately, `Utility.ArrayRemove` throws on arrays that contain null elements. Both should behave sensibly, and the tests should cover each case.

In the singleton base, `OnDestroy` calls `Release()` unconditionally. Its own doc comment says any destroyed copy destroys the registered instance, even a duplicate. Creating a second `HighlightManager` and destroying it therefore kills the first one. I want `OnDestroy` to call `Release()` only when `singletonInstance == this`. I prefer that to changing `Release` itself, which may have other callers; that still needs a look. The test adds two managers, destroys the second, and steps the engine. It then checks that the first is still alive and is still `Instance`.

`ArrayRemove` compares with `array_[i].Equals(obj_)`, which throws when an element is null. I'm switching to the static `object.Equals`. The test should remove "b" from { "a", null, "b" } and expect { "a", null }, so the null is walked past without throwing. While here, `LimitLengthString` could pass a negative length to `Substring` when `i` is 0, so I clamp it with `Math.Max(0, i - 1)`.